The RGB input ICC profile grid never lets go of a view model it has been bound to. When the DataContext moves from one RgbInputProfileVM to another, the old one still drives the grid. Its selection changes keep replacing this grid's selection, and the view stays tied to a view model it no longer shows. Binding back to an earlier view model stacks up a second handler. The grid should follow only the view model it is bound to now. The file also needs tidying to house style: regions, documented members and an explicit base type.

Today the constructor hooks DataContextChanged with a lambda. It casts the new DataContext to RgbInputProfileVM and, if that works, attaches OnItemsSelectedChanged to the view model's OnSelectedItemsChanged event. It never detaches anything. OnItemsSelectedChanged clears FilesDataGrid.SelectedItems and adds every entry of args.MovedItemd in order. RgbInputProfileDoubleClick casts the DataContext to RgbInputProfileVM and calls ShowPropDialog when SelectedItemICC is not null.

The subscription is the problem. Say the view shows view model A, then B. A still holds a delegate to this view, so raising A's OnSelectedItemsChanged clears and refills this grid with items that belong to A. It also keeps the view reachable from A for as long as A lives, which probably holds views in memory longer than intended. Going A, then B, then A again attaches a second handler to A. Each event then runs the clear-and-fill twice. The result on screen is the same, but the work is wasted and the extra handler is never removed.

DataContextChanged already hands me the previous value in e.OldValue. In the handler I first cast e.OldValue to RgbInputProfileVM and, if it is one, detach OnItemsSelectedChanged. Then I look at the new DataContext and subscribe as before, returning early when it is not a profile view model. With this order the view is subscribed to at most the current view model.

I also considered subscribing in Loaded and detaching in Unloaded. That would not handle a DataContext swap while the view stays loaded, which is the case that actually goes wrong, so the old/new pair from the event is the better place. I write the handler as an explicit new System.EventHandler<LayoutItemOrderChangedEventArgs> for both add and remove. Delegate equality is by target and method, so removal matches either way. Writing it fully qualified lets me drop the using System directive.

Edge cases: switching to null or to an unrelated object detaches from the old view model and then returns without subscribing. Switching from a non-profile object to a profile view model finds nothing to detach and only subscribes. The selection handler and the double-click path keep the same behaviour. Double-click still casts the DataContext directly, exactly as today. For the cleanup I add regions, XML doc comments and an explicit base type, UserControl. I replace the System.Windows.Controls using with TalviTec.PPSP.Controls and System.Windows. I also drop the Framework.Permission import, which nothing in the file uses. The explicit base still needs a look against the XAML root element. A partial class cannot declare a base type that differs from the generated half, so UserControl has to resolve to the same type the XAML uses, probably the one in TalviTec.PPSP.Controls. The redundant using of the view's own namespace is harmless.

A test should bind view model A, then B. Raising A's OnSelectedItemsChanged must leave FilesDataGrid's selection untouched, while raising B's must make the selection equal MovedItemd in order. A second test binds A, then B, then A again and checks that the handler runs once per event. A third sets the DataContext to null after a profile view model and confirms the old one's events no longer reach the grid.